Test fixture helpers are duplicated across test classes. MinigamesTests carries its own copies of the Player and QuestUI setup code, and the originals live in QuestsTests. The copies can drift apart. I want one shared definition of each helper so that both suites build the same player and quest UI scaffolding.

Right now QuestsTests defines Player, Item and QuestUI as private static helpers. Player makes a tagged Character with a BoxCollider2D and a LevelManager. QuestUI builds the SpecialWeaponQuestUIController root hierarchy. MinigamesTests has Player and QuestUI pasted in almost word for word, so any fix to one copy has to be made by hand in the other. The simplest route the code already suggests is to keep the QuestsTests versions as the canonical ones and raise them to internal, since both classes sit in the same test assembly. Item gets the same visibility so other suites can use it too. I'm not moving them into GameTest or a new helper class. That would be more churn than the duplication justifies.

Next I delete the copies in MinigamesTests. Each call site then needs the class prefix: the player setups, the Wallet fallback that runs when LevelManager has no instance, and the workshop QuestUI call. Behaviour should not change, because the bodies match. The existing Minigames and Quests tests should still pass as they are.